A Vidicon or ScreenVidicon cannot be started a second time after Stop. The graph from the first Start still holds the camera and the compressor, so the new graph cannot take them, and no frames are captured and nothing is written. A recorder should be reusable. Start, Stop, then Start again with the same devices should capture and record normally, without having to dispose the object and build a new one.

At present Stop leaves the filter graph in place, and only Dispose releases it. A second Start simply overwrites graphBuilder with a new FilterGraph while the old graph still holds the device filters. A capture source such as the integrated camera, or a compressor, probably cannot sit in two graphs at once, so the restart fails. I could tear the graph down in Stop instead. But the screen recorder's comment says only Dispose releases the graph, and push may be disposed twice, so teardown timing is tied to that. The smaller change is to handle it at the top of Start: if graphBuilder is already set, remove the source and compressor filters from the old graph with FilterDevice.RemoveFilters, then release it. In Vidicon the video and audio grabbers also need releasing and nulling. The existing cleanup path nulls only videoGrabber, so audioGrabber should be released there too. The media service's Start creates a new Vidicon on every call, so it should stop the earlier one first.

For tests, one should use the camera by name: Start, Stop, clear the captured frames, Start again, and wait for a new VideoCaptured clip. The screen test should extend pause and resume with Stop, Start, and a non-empty file. It should set an explicit compressor so that the compressor-removal path is exercised.